Editing a text annotation puts the edit bounds in the wrong place. The position is read from the text block itself, but the block sits inside a container, and it is the container that is placed on the canvas. The computed location is therefore wrong and gets clamped to the mark bounds. Separately, the pin image is decoded from a stream that is never closed. The image should load fully and the stream should be released. The comments about pin start corners and the right/bottom pull-back also describe the geometry wrongly and should be corrected.

In the WOE constructor I read Canvas.GetLeft and Canvas.GetTop on the TextBlock and cast them to int. The TextBlock is hosted in a parent element, and the parent is what carries the Canvas attached properties. So the values read from the block probably aren't the ones the layout actually uses, possibly NaN, which makes the int cast meaningless. That bad point goes through converter.L, has one unit added, and is then capped to the mark bounds, which hides how wrong it was. The fix is to read the coordinates from textBlock.Parent cast to UIElement. I still need to confirm that every caller builds a TextBlock whose parent is a UIElement sitting directly on the canvas. If Parent is null, or isn't on a Canvas, this now fails or returns defaults. I'd rather it fail loudly than place text silently in the wrong spot.

The pin bitmap loader gives the stream to a BitmapImage with the default cache option and never closes it. With deferred loading the image can keep reading from the stream after EndInit, so closing the stream early would break decoding, and never closing it leaks the stream. Setting CacheOption to OnLoad before StreamSource forces full decoding inside EndInit. After that I can dispose the stream right away and then build the FormatConvertedBitmap to Bgra32 as before. Wrapping the code in a using block would also work. An explicit Dispose after EndInit keeps the early-return shape of the method unchanged.

The comments around GetPinLocation describe the start point as inset one unit, so that it never matches a corner when num1 or num2 is 1, and so no location is returned. The start expression uses Left + num1·(Width − 1), and I believe this rectangle type defines Right as Left + Width − 1. That makes the start exactly one of the listed corners, so corners.IndexOf(start) finds it. I should double-check that definition of Right before rewriting the comments. The pull-back comment's worked example is off for the same reason. With Right = 100 the corner X is 100, so 100 + 1 >= 100 holds and the pin moves 13 units to 87. These are comment-only corrections, and the code paths stay as they are.

Tests should cover several points. A text block inside a positioned container should get bounds derived from the container's canvas position. Loading the pin image should leave the stream disposed, and the pixel buffer should still be readable with a stride of 4 bytes per pixel. A pin on a rectangle whose start uses num1 = 1 should resolve to a corner and produce a location. The right/bottom pull-back example above should also be checked.